Requests that carry a device number, such as the auth-code request, go out with an empty "d" field. Also, logging in again from the lobby (another account, or after a password reset) seems to restart the game stage, which probably duplicates lobby work such as the money-notification request. Both need fixing.

Nothing in OnConfigLoaded sets LoginManager.DeviceNo before InitAccountCache, so it is probably still empty whenever a request carries it. I will assign SystemInfo.deviceUniqueIdentifier there, ahead of the account cache. OnLoginSuccess calls StageManager.Show every time a login succeeds. The lobby has its own login flows: account switch, and re-login after a password reset. Each of those would show the UI stage again on top of the running game. That probably explains repeated startup requests. Rather than have each lobby flow suppress the event, I will check StageManager.CurrentStage. If it is null, this is the first login, and it starts the game. Otherwise the lobby handles it, and only the offline-message sync runs.

I am moving DialogUI.Init into that first-login branch so it runs once, together with the first stage show, instead of at config load. The socket client must also hold queued messages while StageManager.IsSwitching is true. That way nothing is handled against a half-loaded stage.

Tests should pin down two things. First, the ReqAuthCode payloads carry LoginManager.DeviceNo. Second, after a re-login and some ticks, NotifyMoneyMessage is sent exactly once.